The farm expense summaries give wrong results when only a unit is passed. In the summary keyed on `cvr_id`, a `productId` of 0 with a unit is treated as "product 0", so it returns nothing instead of every product in that unit. `GetPesticideExpenseSummary` has the same problem with `productId` 0. It also never filters by unit: the unit is passed in but the SQL doesn't use it. Both summaries should treat a product id of 0 or an empty unit as "no filter" and apply any value that is given, so callers can filter by product, by unit, or by both.

The first summary falls through to its narrowed query whenever `unit` is not empty. That query always requires `cvr_id = ?` and `fex_unit = ?`, and the comment above it says `cvr_id` is bound even when `productId` is 0. A caller asking for "all products in this unit" therefore filters on product 0, which probably matches no row. The pesticide summary is worse. Its narrowed query runs when `productId` is nonzero or `unit` is non-empty, but the SQL has only three placeholders: farm, crop year and `b.pst_id = ?`. The `unit` argument is a fourth value with no placeholder to bind to. So a unit-only request filters on `pst_id = 0`, and a product-plus-unit request ignores the unit. I still need to check how `Database.Instance.Query` handles a surplus argument, whether it silently drops it or errors. Either way it is wrong.

I could branch in C# into separate query strings for each combination. That would copy the long join and grouping text several times. The methods already use the pattern "default value means no filter", so I'd rather put that logic in the SQL with guarded predicates: `(? = 0 OR cvr_id = ?)` and `(? = '' OR fex_unit = ?)`. Each guard needs its value bound twice, so the argument lists must grow to match, in order. In the `cvr_id` query `productId` appears twice before `unit`. In the pesticide query it is `productId, productId, unit, unit`. Miscounting here would silently shift every parameter after it, so I'll count placeholders against arguments carefully. In the first method the unit stays an unconditional filter because that branch is only reached with a non-empty unit.

On edge cases, the unit guard compares against `''`, so a null `unit` would fail the guard and then fail `fex_unit = NULL`. That would return nothing. The default is `""`, but I should check whether any caller passes null. In the pesticide branch, a nonzero product with an empty unit now returns that product across all its units, which is what the grouping by `fex_unit` expects. I'll also update the comments and the XML summary so they describe the new filtering instead of the old bugs.

Tests should cover four cases for the pesticide summary: product 0 with a unit (every pesticide in that unit), a product with an empty unit (all units for that product), a product with a unit (only that combination), and a nonexistent unit (empty result). For the `cvr_id` summary, product 0 with a unit must return every product in that unit rather than an empty list.